In the LAN/WiFi chat, new messages come out wrongly sized whenever the canvas is scaled, as on different screen sizes. Sending chat with no client connection should also do nothing quietly, not throw. Messages should show at their intended size whatever the canvas scale.

The chat-message code instantiates messagePrefab, sets its localScale to one, and then calls SetParent(chatMessageContainer). That one-argument form keeps the world transform, so Unity rewrites the local scale to make up for the parents' scale. Under a canvas scaled to 0.5, the message ends up with a local scale other than 1 and looks wrong. Passing false for worldPositionStays keeps the local values from the prefab, which is what a UI element wants. Reordering the calls would also work, but the flag is the idiomatic fix. The trimming of the oldest message once the container holds more than 20 stays as it is.

On the send side, the handler calls client.Send with no check, so sending chat when client is null throws. A simple guard on client skips the network call, and the input still clears. A test should scale the Canvas to 0.5, send one chat message, and assert that the container's first child has a localScale.x of 1. It should also check that the message appears once after the echo.